When several bets are placed in one request, the results come back with one entry per request slot. Callers always leave slot 0 empty, so the results also start with an empty entry, and every skipped slot leaves a gap. The caller's keys are given one per bet, but they are stored against request slot positions, so each key ends up beside the wrong bet. Results should hold exactly one entry per bet actually placed, in request order, with each bet's key next to it. Follow-up tracking of each placed bet must still find the right request slot.

Today `placeMultiBetRequest` sizes `res.bets`, `res.updateBets`, `res.selecId` and `res.key` to `n`, the length of `req.selec`. The first loop copies `req.keys(i)` into `res.key(i)` for every slot. Only after that does it skip slots with no selection or market, and then it fills `res.selecId(i)`. Because callers leave slot 0 of their arrays empty, slot 0 of the results stays empty too. A caller that supplies keys one per bet, starting at index 0, has key 0 placed against that empty slot, so every key is shifted by one from its bet. Any other skipped slot leaves a further hole that consumers have to step over.

My plan is to collect the indices of the filled request slots first, into `betSlots`, using the same test the loop already applies. I then size the result arrays to `betSlots.Count` and work in bet order `k`. The caller's key for bet `k` is `req.keys(k)`, keeping the existing length guard, and `res.selecId(k)` comes from `req.selec(betSlots(k))`. Everything that describes the bet itself is still read at the request slot `i`: market, `subMarket`, `betType`, price, stake and `fillKillAPI`.

The per-market loop builds `slots`, which pairs each entry of the exchange reply with a result entry. Since results are now indexed by bet, `slots` has to hold `k` rather than `i`. Wherever the reply is written into `res` through `slots(k)`, it then lands in the compact arrays. `startBetFollowUp`, however, receives the original request and needs a request slot to reach that request's arrays. So it gets `betSlots(slots(k))`, mapping back from bet to slot. I could keep the arrays slot-sized and only shift the keys. That would leave the empty leading entry that consumers trip over, so compacting everything is cleaner.

The inner loop's filter can shrink to the market comparison, because `betSlots` already excludes empty selections and missing markets. The old inner test did not check for a missing `req.market` array, although the outer loop guarded it. Iterating `betSlots` removes that gap as a side effect. If no slot is filled, the arrays are re-dimensioned with an upper bound of -1. That should give empty arrays in VB, and the market loop then never runs. If `req.keys` is shorter than the number of bets, the trailing keys stay unset, as before.

The meaning of the result indices changes here, so every caller of this function, and any callback that reads `res.bets`, `res.selecId` or `res.key` by request slot, still needs a look. Those readers should move to bet order. I will also state the indexing contract in the function's summary. The parts of the function between the hunks that write results through `slots` need checking, to confirm they index by `slots(k)` and not by a raw request slot.

A test should place a request with slot 0 empty, bets in slots 1 and 2, and keys for two bets, with each bet on its own market. It should check that the results have exactly two entries in request order and that each key sits beside the right selection id. It should also check that `startBetFollowUp` is called with slots 1 and 2. A second case should interleave an empty slot and two markets, so that the mapping from bet index back to slot is exercised across markets.